The pause resume button script in the store scene, like the other menu button scripts, is cluttered with redundant casts to UnityEngine.Object and System.Array. This makes simple checks hard to read. Clean them up so the code reads naturally and behaves exactly as before.

In PauseResumeButtonStore.Update the code first checks that Button is still alive by casting it to UnityEngine.Object and then to bool. It reads the touch count by casting the touches array to System.Array. It compares the hit collider's gameObject with Button after casting both sides to UnityEngine.Object. Button is probably already a GameObject, which derives from UnityEngine.Object. If so, the implicit bool conversion and the overloaded == are Unity's own operators either way, and the casts change nothing. Length on a Touch[] is the same property that System.Array exposes.

I am dropping the casts and keeping everything else as it is: the 10000 ray length, the TouchPhase.Began filter, and the ButtonPress coroutine. The one thing I need to confirm is that Button's declared type really is a UnityEngine.Object subclass. If it were declared as object, removing the cast would turn the bool check into an unboxing cast and the equality into a plain reference check, and a destroyed Button would no longer count as null. The sibling pause and menu button scripts get the same cleanup so they stay consistent.

There is no behaviour change to test. The check is that the project compiles, and that tapping the button still triggers ButtonPress while a destroyed or unassigned Button still skips the touch loop.